The launcher moved its per-user profile to a new folder, but nothing guards the handover from the old one. If someone updates with settings such as the chosen language or saved games still in the old profile, those must keep being read from there, then be carried over. A window setting already saved in the new profile must never be replaced by an older copy. Please add a startup test that locks this behaviour in.

The profile code probably already handles this. ProfileFolders takes a local root, the application name and a roaming root, and exposes the old folder as Ancien and the current one as Racine. ChooseExistingFolder picks whichever folder holds a given file, and MigrateLegacyData copies the old contents across, logging through Logger.Courant. What is missing is a test in DemarrageTests that covers the mixed case, where some files exist only in the old profile and one exists in both.

I build that case under a temporary directory. The old profile gets a "jeu" subfolder, a langue.txt set to "en" and a fenetre.txt reading "ancienne". The current profile gets its own fenetre.txt reading "courante". Before migration, ChooseExistingFolder should point to Ancien for the language file and to Racine for the window file. This is the "read it where it still is" half, and it matters because startup may read settings before migration runs. After migration, the language file and the "jeu" folder should be in Racine. The current fenetre.txt should still say "courante", and the old copy should still exist with "ancienne", so nothing is deleted or moved over the top. Once the language file is in Racine, ChooseExistingFolder should prefer Racine.

I pass the real logger instead of a stub, to match how startup calls this. The whole temporary root is removed in a finally block, so a failing assertion leaves no folders behind.